The CM02201 dialog tests are brittle. The Open test checks grey, default and blue row fore-colours, but what it really needs to prove is the loaded order: the team first, the outside runner after it with the team column blank. The OK test also leaves the first confirmed order in the shared volatile store when it reopens the dialog, so the later check can pass on stale data. The tests should pin the dialog's real output instead.

Open_LoadsTeamAndThePreviousRoundsOrder asserts the team cell text of row 0 and an empty team cell in row 3. It then compares DefaultCellStyle.ForeColor on left rows 0 and 2 against SystemColors.GrayText and SystemColors.ControlText, and right row 1 against Color.Blue. Those colour checks tie the test to styling, not to which rows load and in what order. I'm dropping them along with the System.Drawing import, which nothing else in the file should need once they are gone. I'll reword the summary comment to match what stays checked: the team first, the outside runner after it, and the team column blank. I'm not replacing the colour checks with some other styling probe, because the order and cell values are the behaviour this test is about.

In the OK test, after the first PerformClick I read shared.Volatilly["DATA"] and check the order 1:9012, 2:9020, 3:9011. I then call dialog.Show() again and select a row on the right. The "DATA" entry from the first round is still there at that point, so anything that later reads it could see the old list and pass by accident. I'll remove the key right after the first assertion. That way the second round must write its own result, and an absent entry means nothing was written, not a leftover.